The shop/friends gacha test drives the draw scene by hand. It calls the box's ReadyForDraw and the footballer's StartRun and Complete callbacks directly, and it builds PointerEventData to call GachaScene.OnPanelDrag itself. So it never checks that the scene's clips send those events or that the drag panel is wired to the handler. The test should play the draw as a player would, with time passing and swipes on the drag panel, and still reach the footballer detail.

Right now the test reaches into the scene. It runs "call boxbg_field GachaAnimationCallback.ReadyForDraw" and then checks that Time.timeScale is 0. It finds the GachaScene component and passes OnPanelDrag two PointerEventData deltas of 40 by hand. After that it calls the model's OnFootballerAnimationStartRun and OnFootballerAnimationComplete and waits 1. The wiring the scene file would give it, the PanelDrag EventTrigger and the clips' animation events, is never used. A broken trigger or a clip that never reaches its event would still pass. The host needs to build the draw scene's drag panel with an EventTrigger on GachaScene.OnPanelDrag. It also needs to play the box and footballer clips on its frames and send their events at fixed clip times. Message-clip ending moves into a shared effect-clip player in the same pass.

With that in place the test only waits and drags. "wait 2" lets the box clip run to ReadyForDraw, and time.timeScale should then be 0. Two "drag PanelDrag 40 0" should open the box and bring the scale back to 1. The footballer clip runs on scaled time, so it pauses while ReadyForDraw holds the scale at 0 and advances again once the swipes restore it. Then "wait 3" has to cover StartRun and Complete before the detail popup shows drawn[0]'s name. The EventSystems using and the PointerEventData construction are no longer needed. The rest of the test still checks the detail's name, then the next footballer and the result page.